A grid band has no way to make its columns fill a given width. When the layout asks the band to fit its columns, the visible, unlocked columns should be resized to fill the space past the band's origin and pre-row area, keeping their relative widths, while locked-width columns stay as they are. Group-by rows and their footers also need to know how far their summaries are indented. Without both, auto-fit layouts and group-by summaries cannot be placed.

The band can already list its visible columns in order with GetVisibleColumnsInOrder, and it knows its origin and PreRowAreaExtent. What it lacks is a step that turns a target extent into column widths. I take the extent, subtract the origin and the pre-row area, and walk the columns backwards so I can drop the LockedWidth ones in place. Each dropped column's actual width comes off the available space, and the widths of the rest add up to a total. If the total or the available space is not positive, or they already match, I stop and change nothing.

I scale each column by available over total. I do the multiply in long so that wide grids do not overflow. The last column gets whatever is left. I subtract each column's width after SetWidth rather than the width I asked for, because SetWidth may clamp to a minimum or maximum. That way the last column absorbs both rounding and clamping. It could still be pushed below its own minimum, so how SetWidth clamps, and what its boolean flags mean, still need a look.

For group-by summaries I need an indent that both the group-by row and the rows' footer can ask for. For now it is the pre-row area, never negative, and the row and rows parameters are kept for later use. I also add a column-header line count that defaults to one. A test should check that the unlocked widths sum exactly to the available space, that proportions hold within rounding, that locked columns keep their widths, and that the no-op cases leave widths alone.